With the fourth sled selected, the ghost race only ever draws the first or last ghost; the middle three never appear. Separately, pressing Start in a course scene without a DataManager fails instead of showing the ghost prompt. Both should work.

In the ghost draw for sled 3, the first branch takes nRandom below 30. The next three branches all test nRandom below 20, which can never be true once the first test has failed. So every draw lands on ghost 0 or ghost 4. The fix is cumulative thresholds of 50, 70 and 90, matching how the other cases probably read. Separately, CallMyRank clears m_clsMyRank on m_clsDataManager with no null check, although InitUI tolerates a missing DataManager. I am guarding that clear rather than requiring the object, because the rank clear is simply irrelevant when there is no DataManager.

The test boots, deactivates DataManager and clicks Start. It then sets the sled with SetSelectBob(3), sends GhostAccept 200 times and asserts that the distinct m_nRacingID values are exactly 0 through 4. Finally it clicks the fourth sled's Start and checks that the GhostAccept dialog is shown, which proves the start path survives without a DataManager.